The WisdomStore code in the TwoDevelopment layer still points at the old JBH namespaces, both for its own namespace and for the shared tool-entity and WCF service types. It has to move over to the TALBEREN naming so it builds against the renamed shared library. While doing that, each WisdomStore entity should also state which Store_ table it maps to.

CommonAPPSkinDetailEntity imports JBH.Application.ToolEntity.WisdomStoreWcfService and sits in the namespace Obmevex.Application.TwoDevelopment.JBH_WisdomStore. The shared library now uses the TALBEREN prefix, so I need to change the using directive and the namespace together. If a single file keeps JBH_WisdomStore, it falls out of step with the BLLs and services that reference its types. The same rename also has to reach the sibling entities, BLLs and services. That includes any fully qualified JBH names, such as the return types of GetStyleList and GetWcfList.

The file already imports System.ComponentModel.DataAnnotations.Schema, so I am adding [Table("Store_CommonAPPSkinDetail")] on the class. That way the mapping no longer depends on the class name, and I can do the same for CommonOSS and ClientSaleRateAddFee. ParentAPPSkinName is filled only by the join, so I still need to check that it stays excluded from mapping. A build is the main test, since every JBH reference left anywhere will fail to compile. A quick query against Store_CommonAPPSkinDetail would then confirm the table mapping.